Saving an Advanced Ring Curve preset builds the file name with an extension borrowed from an unrelated tool, BelronixTools. The preset file name should use an extension that belongs to the Advanced Ring Curve preset format itself, so both features can change independently.

When the user saves a preset, the code builds an AdvancedRingCurvePresetExporter from the design control's points and curves, the mirrored flag, a preview image and the origin plane. It then names the file by appending BelronixTools.Extension to the user's text and combines that with RhinoGoldSettings.Settings.FolderPresetsAdvancedRingCurve. So the extension is tied to a different tool's setting. If that extension ever changes, saved ring curve presets quietly change format, and the code that lists or loads presets from that folder could stop finding them.

I want the exporter to own its extension as a public FileExtension on AdvancedRingCurvePresetExporter, and I'll use it here. The overwrite-confirmation logic that follows keeps using fullPath as before. It probably should keep the same value BelronixTools.Extension has today, so existing preset files still match. I still need to find every reader and enumerator of that preset folder and point it at the same constant. A test should check that the saved path ends with the exporter's extension and that the loader picks that file up.